Button prompts never show PlayStation glyphs as things stand. Whether to show them is a plain flag that nothing reads from the pad in hand, and the settings' button-style option is documented as a keyboard layout. Players want the button style in settings to offer auto, Xbox or PlayStation, with auto following the connected pad.

Right now `PlayStation` is a public static field that nothing sets from the hardware. `ButtonsRow` is described as "which layout the on-screen key board uses, 0 to 2", but its three values map naturally onto a button style. I'm reading `ButtonsRow` as 0 auto, 1 Xbox, 2 PlayStation, and turning `PlayStation` into a computed property: true when the style is 2, or when it is 0 and the current pad looks like a PlayStation one. Deriving it on every read means I don't have to keep a cached flag in sync on connect, disconnect or a settings change. The catch is that any code that used to assign `PlayStation` will no longer compile. That code, and the settings menu that writes `ButtonsRow`, still need a look.

For detection I check `Gamepad.current.displayName`, case-insensitively, for "PlayStation", "DualShock" or "DualSense". I handle a null pad and a null name, and both fall back to Xbox. I'm matching on the name rather than on device types because it stays in one short place. A test should check that style 1 never gives PlayStation glyphs, style 2 always does, and auto follows the name.